Game replay drifts and can crash. Toward the end of a log, the second-to-last event fires at once instead of after its recorded gap. In villager view, skipped private messages also drop their gap, so later events come early. Near the end of a log, a few lookups can index past the last entry. Jumping to a player's speech during the sheriff-election speeches lands on the wrong event type. Each downloaded voice clip is also never released. Replays should keep the recorded timing to the end, finish without errors, jump correctly during election speeches, and not hold on to finished downloads.

The replay loop walks `_json["raw"]["game_log"]` and, for each entry, computes `_time` as the next entry's timestamp minus `_currTimestamp`, then waits. The guard is `i < Count - 2`, so both of the last two entries skip the wait. The last one has nothing to wait for, but the second to last should still wait for the gap to the final entry. Changing the bound to `Count - 1` fixes that, and `i + 1` stays a valid index. In villager view, private messages are not dispatched. The branch advances `_currTimestamp` and then hits `continue`, which skips the wait below. The gap that belongs to that entry is never spent, and everything after it plays early. I drop the `continue` but keep the timestamp update, so the skipped message still costs its recorded time. I still need to check that nothing between that branch and the wait assumes the event was dispatched.

Several lookups read `i + j` or `i + 1` with no upper bound. The cleanup look-ahead for the event types that include 45 scans `j` from 1 to 9. At the tail of the log it can step off the end, so I add `i + j < Count` to the loop condition. If nothing matches, `_delTime` still stays 0 and the cleanup fires at once, as before. In the day-change branch, `_currTimestamp` reads entry `i + 1` under `if (i != 0)`. That guard protects against the wrong end: the first entry has a next entry, and the last does not. The real condition is `i + 1 < Count`. This also lets the first entry set the timestamp, which I believe is harmless because it only moves the reference to the next event.

For jumping to a player's speech, the short-gap search counts days up to `mCurrentEventDay` and then looks for event 35 by that player. While `mPassElectPlayerSound` is set, the speeches in progress are election speeches, so the search should match event 29 instead. I make the matched type depend on that flag. The alternative is to search for either type. I reject it because in the normal window it could land on an earlier election speech by the same player on that day. The long-gap branch may need the same treatment, and I should look at it before deciding.

The downloaded record is turned into an `AudioClip` and kept in `mRecoverRecordArray`. The loader itself is never disposed, so each clip keeps its request alive. Disposing it after the clip is extracted, just after that block closes, frees that. I need to confirm that the clip does not depend on the loader's buffers after `Dispose`. A related question is whether the failure path also needs disposal, which probably means moving the call outside the success branch.

Tests should cover several cases. A short log should wait the full gap before the last event. A villager-view replay with private messages should total the same duration as the raw timestamps. A 45-type event near the end should not throw. A day-change as the final entry should not throw. A jump during election speeches should land on the player's event 29.